PlayerGetDamage names its parameters HP and ISLargeDamage, which are misleading and oddly cased. HP reads like a field rather than the incoming value. The region label also misspells "Button". Both should be tidied so the damage handler and region read clearly, with no change in behaviour.

PlayerGetDamage currently takes HP and ISLargeDamage. It passes HP to RefreshHP, and it calls ShowDamagePlayer with the flag only while HP is above zero. The name HP looks like a member, and ISLargeDamage breaks the casing used elsewhere. I rename them to value, matching RefreshSatiety's parameter, and to IsLargeDamage. I keep the body's logic exactly as it is, so the strict greater-than-zero check still suppresses the flash at zero hp. I also correct "Buttoon" in the region label, which is only a comment.

Parameter renames are local. If a caller passes them by name, though, it would break, so I still need to check for named-argument calls. Any SendMessage that targets this method by name is unaffected, since the method name stays the same. The rest of the tidy-up touches other files: a coroutine string rename there has to match in every StartCoroutine and StopCoroutine call. A test here only needs to confirm that the flash still fires for positive hp and does not fire at zero.